The work-experience delete and update build their SQL by pasting the caller's ID text straight into the statement. Anything other than plain numeric IDs can reach the database. Only integer IDs, including comma-separated lists for delete, should get through. Anything else should be rejected first.

Right now the delete method concatenates its ID string directly into "Delete From HR_WorkExperience Where ID in(...)". The update passes "ID=" plus Id to Parameters.addConditions. Neither looks at what the text contains, so whatever the caller sends becomes part of the statement. Binding the values as parameters would be the fuller fix. But the delete goes through DataSource.Execute with a bare string, addConditions takes a raw condition, and the delete accepts a list of varying length. So I'll normalise the values to integers instead and leave the calling pattern as it is.

For delete, I'll add a small helper. It splits on commas and drops empty entries, so stray or trailing commas don't break things. It trims each piece, runs it through Convert.ToInt64 and rejoins the canonical numbers. The update gets the same Convert.ToInt64 round-trip on Id. Non-numeric or out-of-range input will now throw from Convert rather than reach the database. Callers that pass bad IDs will see an exception, so they probably need a look. Tests should cover "1, 2,3" becoming "1,2,3", a single ID, a trailing comma, and a non-numeric value throwing in both methods.